Resuming an interrupted file upload over UDS on CAN does not resume. The request asks the unit to add the file again from scratch, and the caller never learns how much the unit already holds. The upload should continue from the position the unit reports.

Right now the resume path builds its RequestFileTransfer with FileTransferMode.ADD_FILE, calls SendMessage, and starts the timer. The unit therefore treats it as a new file, and the ref fileLength the caller passed comes back unchanged. The fix is to send mode 0x06, which means adding ResumeFile and its RESUME_FILE alias to the enum. I also need to read the answer. It has the length-format byte at Data[1], then that many block-length bytes starting at Data[2], then the data-format byte. After those comes an 8-byte big-endian position, which starts at index 3 + Data[1]. I shift and add those bytes into fileLength so the caller uploads from there. The other UDSOnCAN implementation needs the same parsing. BuildRequestFileTransfer probably also has to send the sizes for resume as it does for add, so I should check it.

The answer is only valid after a positive response. I am relying on SendMessage having already handled errors, and that still needs a look. The request is longer than one frame, so the test box must give flow control after our first frame. The test should check two things. The outgoing first frame must carry 0x38 with mode 06, and an answer of 78 06, block length 01 FF, format 00 and position 0x1234 must leave fileLength at 0x1234.